In the club team setup, the local variable that holds the "stadion" XML node is named StrengthNode, which suggests it has something to do with team strength. This is misleading to anyone reading the stadium loading code. It should carry a name that matches what it holds, with no change in behaviour.

In the team's Create path, after the player pool is built, the code looks up the "stadion" child node and stores it in a variable called StrengthNode. It then throws XmlNodeNotFoundException if the node is null, and otherwise passes it to Stadium.Create together with Team. The node has nothing to do with strength. The name is probably left over from copying nearby code, and it makes the stadium lookup look like a strength lookup. I'm renaming it to StadiumNode in the declaration, in the null check, and in the Stadium.Create call.

This is a local rename only. The lookup key, the exception text and the call order stay exactly as they are. Nothing outside this method refers to the variable, so no other code needs to change. I'm doing it alongside similar cleanups in other files, such as Hilf becoming Result and Node2 becoming NameNode. The only thing worth checking is that the project still compiles. Existing loading of a club's stadium should behave identically, including the thrown exception when "stadion" is missing.